Phone equality is lopsided. A phone whose number is null equals one with an empty number, but not the other way round, so the result depends on argument order. Phone also defines equality without a matching hash code, so equal phones can land in different buckets of dictionaries and hash sets.

Today Phone.Equals turns a null Number on this instance into an empty string. It then calls number.Equals(phone.Number), which passes the other phone's number through as it is. So a.Equals(b) is true when a's number is null and b's is empty, but b.Equals(a) compares an empty string to null and returns false. The fix is to put the same null-to-empty step on the other side. That keeps the documented rule, ordinal and case-sensitive with null treated as empty, and makes it symmetric. The comment should say "either instance".

Equals is overridden with no GetHashCode beside it, so hashing probably falls back to object identity. I'll hash on GUID alone, with null giving 0. Equals already requires GUID equality, so equal phones always hash alike. Number and Type can then be left out of the hash, and it doesn't matter how their null handling works. Tests should check symmetry for null against empty, and that two equal phones produce the same hash code.